The telegram send handlers in this form have a lot of redundant clutter. They call .ToString() on values that are already strings: the text box contents and the exception message. They also pass the raw input to SendRawTelegramBUS with a stray verbatim @ prefix, and they wrap ex.Message in extra parentheses. None of this changes behaviour, but it makes these near-identical handlers harder to read. It also hints that something unusual is going on when nothing is. I want the handlers to read plainly while behaving exactly as they do now. The same tidy-up should go on across the other forms.

Each of these send handlers follows the same shape. It configures the port, reads _WaitDelay and _WaitDelay1 from txtWaitDelay and txtWaitDelay1 with Convert.ToInt32, and strips spaces from one telegram box (txtTelegram8, 9 or 10). It focuses that box and calls SendRawTelegramBUS with the cleaned text and 3, but only when _PortError is 0. Any exception is reported through a MessageBox with GlobalVariables._ProductName as the caption. Along the way the code calls .ToString() on TextBox.Text, which is already a string. It does the same to ex.Message inside a redundant pair of parentheses, and it writes @RawInput as if the identifier were a keyword that needed escaping.

The cause is only accumulated noise; there is no defect. string.ToString() returns the same instance. An @ before an ordinary identifier is just the identifier, so SendRawTelegramBUS receives exactly the same argument. The parentheses around ex.Message do nothing. Removing all three is purely cosmetic, and the code a reader sees will then match what actually runs.

I am choosing plain removal over anything larger. The three handlers are clearly copies of each other, so folding them into one shared routine is tempting, but that is a structural change with its own risk. It also does not fit a pass whose point is readability with no change in behaviour. Swapping Convert.ToInt32 for int.TryParse would also be tempting. It would change what happens when the delay boxes are empty or non-numeric, and the comment says that case throws a FormatException that the catch reports with nothing sent. I am keeping that behaviour as it is, so Convert.ToInt32 stays.

On edge cases, dropping .ToString() means the code now relies on Text being non-null. If Text were ever null, the old code would already have thrown a NullReferenceException on the .ToString() call. Convert.ToInt32 on null returns 0, so the delay reads could in principle behave differently. The Replace call on the telegram text would throw either way. WinForms TextBox.Text returns an empty string rather than null, so this should not arise in practice, but I want to keep it in mind. ex.Message is never null on framework exceptions, so the message box shows the same text.

The same pattern appears throughout the project: in the delay reads, in the cmbRetry.Text comparisons inside the retry loops, in the MessageBox calls in other catch blocks, and in txtMFID_Leave. I will apply the same cleanup there so the codebase stays consistent. Where a temporary like an empty Add string is only passed once, I will inline it. A test should pin down that behaviour is unchanged. Grouped hex such as "68 0B 0B 68" should still reach the sender as "680B0B68". Non-numeric delay text should still surface an error dialog and send nothing. And nothing should be sent when _PortError is non-zero.